The shader program class talks to the graphics layer through method names that are opaque strings of hex, so nobody can tell from reading it which call attaches a shader, which links the program, which deletes things or which looks up or sets a uniform. The same is true at other call sites around the renderer, which also reach the graphics layer through several differently named accessors. I want these calls to read as what they do, with one consistent way of reaching the graphics layer. Rendering behaviour must not change. This matters because anyone debugging shader setup or resource cleanup currently has to guess.

Right now the program setup loops over its parts. For each part it prepares the shader, attaches it to `programId` and, if the part has coordinate names, labels each one by its array index. It then links the program once and runs a second pass that, for every part, detaches the shader and deletes it. Last, it reads the info log. `Release` frees the program. `RegisterUniform` looks up a location by name and stores it in `uniformLocations`. Both `SetUniform` overloads return early when the stored location is -1. None of that logic is wrong. The trouble is that every one of these calls except the labelling and the info-log read goes to a wrapper method whose name is an unclear hex token, so the order attach, link, detach, delete can only be inferred from context and comments.

I'm renaming the wrapper's methods to say what they do (attach, link, detach, delete shader, delete program, uniform location lookup, set uniform) and changing the calls here to match. A thin alias layer on top of the old names would also work, but it would leave two names for every operation and keep the opaque ones reachable. A straight rename is cleaner. The same cleanup applies elsewhere: some files reach the layer through `efp()`, `GetGl()`, `GetGraphics()` or `Graphics()`, and those move to `GetClock()`. Near-duplicates such as `DisableCapability`/`Disable`, `LineWidth`/`SetLineWidth`, and the `ColorBuffer` vs `DrawBufferMode` argument also get settled. The wrapper's own declarations have to change in step, and every other caller probably needs a sweep so the build stays clean.

The subtle edge is the two `SetUniform` overloads here. They now call one method name with different argument types, so I need to check that the wrapper has a matching overload for each and that overload resolution picks the right one, rather than quietly widening to float. A test should build a program, check that the info log is unchanged, register a missing uniform and confirm that setting it is a no-op, and confirm that `Release` still frees the program.